After an update, the app does not tell the operator what has changed in the version they are now running. Add a "What's new" view that shows this version's release notes as the backend publishes them. Show it only when there are notes to show.

UpdatesViewModel already holds a Notes property with a HasNotes check, but those notes are what the update flow presents. Nothing gives the shell the current version's published notes as raw Markdown together with a title. PublishedAsync already asks the backend about the published release and returns Notes. So the simplest approach is to reuse it, not write a second request. I plan to keep the text in a separate observable NotesMarkdown property rather than overwrite Notes, so the update prompt and What's new do not interfere with each other.

LoadNotesAsync sets NotesMarkdown and returns false when the value is null, empty or whitespace. The caller can use that to skip the dialog instead of opening an empty one. NotesTitle formats CurrentVersion through Localization.Strings.T, so the heading is translated. I use ConfigureAwait(true) so the property is set back on the UI thread. I still need to check how PublishedAsync behaves when the backend is unreachable. The shell also needs a place to call LoadNotesAsync and render the Markdown. Tests should cover the whitespace-only case returning false and the title carrying the current version.